Dialogs across HDialogs and related forms still build their buttons from MelneRen.CcsButton, even though the button control in the MelneRen library is now called VelranexButton. Every designer-generated button, such as OK and Cancel, should use the current type so the projects compile and look consistent.

In this dialog's designer code, tlButtons holds two buttons, bCancel and bOK. InitializeComponent creates both with new MelneRen.CcsButton(), and both fields are declared as that type. The button control is moving to the name VelranexButton, so any use of the old name is probably out of step with the library and should be replaced everywhere. Other MelneRen controls such as CcsLabel and CcsTextBox keep their names, so only the button is affected.

The fix is a straight type swap in two places: the field declarations and the constructor calls in InitializeComponent. The property setup and the layout code between them are not touched, so I am counting on the new type exposing the same properties those lines set. That still needs a check. The same swap is needed in the other designer files and in hand-written code like the alpha dialog's bt_ok. I will also search the solution for any remaining CcsButton references, including .resx entries. A build is the main test, plus opening this dialog in the designer to make sure it loads and the OK and Cancel buttons still render and respond.